The story and click-guide helpers in the UI namespace use misleading local names. The StoryDialog transform is held in a variable called `parent`, even though it is the dialog itself and not a container. The touch area is held in an opaque `ts`. In the hero overload, `parent` is also declared null and assigned later for no reason, and the hero name goes through a throwaway local. I want these methods tidied so each variable says what it holds and declarations sit where they are used. Behaviour must not change, so the helpers stay easy to read and maintain.

Both ShowStoryDialogWithHero overloads call HelpRootController.Ins.InitHelp(HelpType.Story). They then look up the "StoryDialog" child and read its StoryDialog component. ClearAllStoryDialog looks up the same child and deactivates it if it exists. In all three methods the found transform is named `parent`, which suggests a container whose children matter. In fact the code uses it directly: it calls GetComponent on it and SetActive on it. ShowClickGuide calls the "TouchArea" transform `ts`, while its neighbour gets the descriptive name `darkHole`.

I'll rename `parent` to `dialog` and `ts` to `touchArea`. `darkHole` already reads well, so this keeps the method consistent. In both overloads I'll fold the separate `Transform parent = null;` line into the FindChild assignment, because the early null initialisation does nothing. In the int overload, the `name` local only copies data.Name before it is written to storyDialog.Name.text, so I'll assign data.Name directly. I'm keeping the existing order, with InitHelp before FindChild. That ordering probably matters, since InitHelp likely builds or activates the child.

No semantics move. The string overload still writes name + ":\u3000" + content into Content.text. The int overload still reads Client.Hero[id] and builds the sprite key "Icon_Hero_" + id. The null guard in ClearAllStoryDialog stays. The show methods still don't check the FindChild result for null. That is existing behaviour and outside this cleanup. The Rect computation and hole.Set(rect) in ShowClickGuide don't change. All the renamed variables are locals, so no callers or other files need edits.

Because this is purely a rename and an inlining, tests mostly guard against accidental behaviour drift. After calling each overload, the StoryDialog's Content, Name and HeroIcon should hold the same values as before. ClearAllStoryDialog should deactivate the dialog and tolerate a missing one. ShowClickGuide should size and place TouchArea at pos with radius×radius, and hand DarkHole the same centred rect.